When the duplication analysis compares two array types of the same rank, or two nullable types, it should report only the differences inside their element or underlying types. Today the same pair of types keeps being compared by the checks that follow, which can produce extra or misleading differences.

In FindDifferencesInTypes, when both types are arrays of equal Rank, or both are nullable, the method recurses into their BaseType. It does not return afterwards, so control falls through to the following checks on the same outer types. The next one is the IsGeneric branch, which uses the source tree resolver, and probably others come after it. So a pair like int[] and long[], or int? and long?, may get differences recorded both from the recursion and from the later checks. Nullable types may well also count as generic, which would make this double work likely rather than only possible.

The simplest fix is to return right after each recursive call, wrapping both in braces. I prefer that to reordering the checks or turning them into an else-if chain, because an early return makes each case finish on its own. A test should compare arrays of the same rank and nullables that differ only in their element or underlying type, and check that each difference is recorded exactly once, with no extra entries from the outer types.